Several test classes that exercise the game-over screen each repeat the same setup: start play, advance two frames, force the game state to game over and load the GameOver scene. Some also need to set prefs or model values partway through. Consolidate this into one shared way of reaching the game-over screen, so the tests stay consistent and are easy to read and change.

Today ScoreRulesTests, ScoreTests and AdTests each start play in the same way. They call Play.Start, run Play.Go("frames 2"), set GameModel._GameState to GameStateGameOver and then Host.LoadScene("GameOver"). Any custom state has to be set between the frames and the state change: player name and country in PlayerPrefs, distance, coins, air time, fuel, or InitializeAddHandler.addFetchingCount. If one copy drifts, for example a different frame count or a missing state assignment, tests would no longer reach the same screen. I'm adding Play.ToGameOver to the Play helper class. It takes an optional Action setup that runs after the two frames and before the state change, and it returns the StringWriter log from Start, because ScoreTests and AdTests need that log.

A callback fits better than a list of parameters for distance, coins and so on. Each caller tweaks different fields, and ScoreTests already passes its own prefs Action through. With no setup, as in TheGameOverScreenReadsOnlyTheLeader, the helper just skips the callback. The ordering has to stay the same as now, with setup after "frames 2" and before the scene load. Otherwise start-up could overwrite the values. The existing tests, which cover the leader-only reading and the rank-based alert wording, should pass unchanged.